The error and success pop-ups in the flash/AFC file creation code, and in several service, export and licence-reading paths, go through the WPF message box. The rest of the tooling expects the Windows Forms message box, so these layers pull in a WPF dependency only for pop-ups. Every message should look and behave the same as before: same text, same captions, same error icon where one is used. Return values and logging after a failure must not change. Unused namespace imports in the touched files can go.

In this file, both AFC writers call System.Windows.MessageBox.Show. They use it for the "Flash File erfolgreich erstellt!" confirmation and for the exception text plus stack trace in the catch blocks. The first writer shows the confirmation only when ShowMessages & reti holds, and shows the error only when ShowMessages is set. The second writer always shows both. The likely reason for the WPF reference here is these pop-ups alone, so I want each call on System.Windows.Forms.MessageBox instead. I'll also drop the using for the EOLCommand namespace, which I believe nothing here uses. I still need to confirm that the build stays clean without it.

I'll use the fully qualified System.Windows.Forms name rather than swapping imports. Several files still import System.Windows, and a bare MessageBox could then become ambiguous or quietly resolve to the WPF type. In this file every call passes a single string, and both toolkits have that overload, so behaviour and text stay the same. The return value is ignored. Other call sites pass button and image arguments. There, MessageBoxButton.OK and MessageBoxImage.Error have to become MessageBoxButtons.OK and MessageBoxIcon.Error. The caption and message strings stay as they are. The "Cancle" return and the logger calls stay exactly as written.

After this, a search should find no System.Windows.MessageBox or bare MessageBox calls left that still resolve to WPF. Unused imports in the touched files can be removed, each one checked against the compiler. Modal boxes are awkward to unit test. At minimum, a test should pin that the first writer still returns the VirtualToZip result and returns false on an exception. Building against the Forms assembly should catch any missed call site.